In the upward walk that sets the top bound of the region, a counter is still named `suche`, a German word that doesn't say what it does. The surrounding comment already explains that it counts trailing small sectors that get skipped. Give it a clear English name that matches that meaning, so the loop reads on its own. Behaviour must stay exactly the same.

The loop walks from the core upward while `z > 0`. Whenever a neighbouring row is wide, tall or dense enough, it resets the counter and `sumGl` to zero and steps on. Otherwise, unless it hits the break, it increments the counter, adds `height` to `sumGl` and decrements `z`. After the loop, `boundT` is taken from `rows[z + suche].Begin`, which steps back over those trailing small sectors. The name `suche` ("search") is opaque. The comment above the loop already describes the value as the count of trailing sectors "skipped again", so `skipped` is the natural name and ties the code to its comment.

This is a pure rename of a local variable. Every use changes together: the declaration, the two resets, the increment, the index into `rows`, and the comment text. Nothing else moves. `sumGl`, the thresholds (0.4, 0.2, 0.6), the loop conditions and the downward walk stay as they are. I'm leaving other German-looking names like `sumGl` alone for now to keep the change narrow. Because the variable is local, nothing outside the method can depend on it. The point to check is that the computed `boundT` doesn't change, so any existing test covering the top-bound calculation should pass unchanged.